The contextual help identifiers that report categories and their variables point to follow no common naming. The signal-to-noise intermediate results category and its eight variables use one naming style, while time, custom formulas, MS library screening and the summary and integration tables each use others. This makes it hard to see which help topic belongs to which report variable, and hard to keep code and help content in step. Every report category and variable should refer to its help topic through one uniform, predictable scheme, with no change to what users see in the formula editor.

The constructor of SignalToNoiseIntermediateResultsReportCategory passes a category-level HelpTopicId to its base. It then registers eight variables through AddVariableDescription: number of noise points, noise start and end time, signal, noise, ratio, offset and slope. Each gets its own help id. Today these ids are named SignalToNoiseIntermediateResultsCategory and SignalToNoiseIntermediateResultsCategory_NumNoisePoints, _NoiseStartTime and so on, in PascalCase. Other categories use unrelated patterns, such as ReportFormulaTimeCategoryLocal, IcCustomFormula, Integration_ContextualHelp_Table and ChromeleonMSLibraryScreeningKeywordSearchType.

The need is consistency in the help id catalogue. The plan is for every report-variable topic to share a RepVar_ prefix, then the category, then the variable name. For this category that gives RepVar_SignalToNoiseIntermediateResults for the category and names like RepVar_SignalToNoiseIntermediateResults_num_noise_points and _noise_start_time for the variables. The lowercase, underscored suffix probably mirrors how the variables are named on the help side. Whether it matches the strings behind NoiseNumPointsId and the other ids needs a quick check, so the mapping stays obvious.

I could keep the old enum members as aliases next to the new ones. That would avoid touching call sites, but the enum would keep two conventions, and the old names would keep being used by mistake. A clean switch of every reference is better. Other categories are moving the same way: time, custom formulas, MS library screening, and the summary and integration table contexts. I'll follow that and change only the help id arguments. Resource names, headers, units, formats, value types and parameter descriptions stay exactly as they are. I won't change behaviour here beyond which help topic is linked.

The main risk is the numeric value behind each id. Elsewhere the ids are cast to int when a ReportVariableDescription is built, so the help system probably resolves topics by number. If the renamed members keep their old numbers, the help content is unaffected. If they get new numbers, the help-side mapping must be updated to match, or F1 help will open the wrong page or nothing. I need to confirm this in the HelpTopicId definition and in whatever maps ids to topics. I also have to make sure no two variables end up sharing an id by accident. With eight similarly named entries, a copy-paste slip is easy to make.

Beyond this file, the HelpTopicId enum needs the new members and the old ones retired. Any remaining references to the old names, in code or in help-mapping data, must be updated, or the build will break or links will go stale. A solution-wide search for the old member names should show what is left.

A test should enumerate the variable descriptions of this category and check three things. Each carries a help id that is defined in HelpTopicId. The ids are distinct from one another and from the category id. The category's own id is the one for signal-to-noise intermediate results. Ideally a broader test walks every report category and asserts that every help id resolves to an existing help topic. That would catch both renaming mistakes and numeric mismatches across all the categories being renamed together.